GridInput is a C1FlexGrid, yet its AvailabilityDataRows property and the forms that use it walk the columns as if it were a WinForms DataGridView. Column iteration and column setup should work through the FlexGrid's own column collection, so that counting, padding, loading and saving grid rows behaves correctly.

GridInput derives from C1FlexGrid, but AvailabilityDataRows loops over this.Columns as DataGridViewColumn objects. That is a WinForms DataGridView idea. The method finishes editing and then scans every row from Rows.Fixed up to Rows.Count. For each row it checks every column by name for a non-blank value, and the last such row sets the count. It then fills any null cell in those rows with an empty string. The row logic is fine. Only the column enumeration depends on the wrong grid model, and that pulls in System.Windows.Forms for no other reason. I'll loop with an index from 0 to Cols.Count and read Cols[c].Name. C1's Cols also includes fixed columns, and those probably have no name, so indexing by name for them still needs a look.

The form that builds the grid has to change too. It should add columns with Cols.Add() and set Name and Caption. Its load and save loops should also walk Cols by index. A test should check that trailing blank rows are not counted and that nulls inside the counted rows become "".